The web controllers still reference the old DALTATO naming. They import the integration DTOs and paging types from the DALTATO namespaces and guard their actions with the DALTATO-prefixed authorization filter. The shared libraries now use the SST naming, so these references are stale and need to follow the rename. The bank account type controller in the Payroll area is one of the controllers affected. The wanted outcome is that the controllers compile against the renamed SST libraries and keep exactly the same behaviour: the same audit, the same authorization checks, and the same grid paging and responses.

This controller in the Payroll area pulls its DTOs and paging types from DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Every action carries DALTATOAuthorizationActionFilterBefore: Index (which also has Audit), BankAccountType_Read, both Save overloads, and the HttpPost Delete. The shared integration and architecture assemblies, and the authorization attribute, are being renamed to the SST prefix. That makes the project-wide rename the need here, not any defect in the controller's logic. The same swap is going through the WFAcademic and WorkFlow controllers too, including the places that fully qualify types inline, such as PagingResult and HeaderData.

Here the rename is purely mechanical. The two using directives move to SST.Integration.Dto and SSTArchitectureBase.Paging, and each attribute becomes SSTAuthorizationActionFilterBefore. I keep the existing attribute order, Audit first on Index and HttpPost first on the posts, so nothing about filter ordering changes. Type aliases or a shim attribute under the old name would let the old references survive, but that would leave the stale naming in place, so I'd rather rename directly. The explicit CommonHelper.CheckAuthorization calls against PersonalPrivileges, such as the delete privilege, stay as they are. So do ConvertPagingResultToDataSourceResult and the ResponseFailedMessage handling.

I need to check that nothing in this file fully qualifies a DALTATO type inline the way the WorkFlow controllers do, or the build will miss it. Elsewhere, one WorkFlow controller still has a `using DALTATOWeb.Controllers` line, and that probably needs a separate look. I can't reasonably unit-test this. The real check is that the solution builds, and a smoke test should confirm that the bank account type grid still reads and pages, Save works in both the add and edit paths, and Delete is still rejected without the privilege.